Several scripts spawn prefabs by casting the result of Instantiate and storing it in a local variable that is never used afterwards. They also copy values through throwaway locals before assigning them. The compiler warns about these unused variables, and the extra code hides what is really going on. Clean this up with no change in gameplay.

In the angrycounter == 5 branch of CameraMoving, the coroutine waits 1.7 seconds, then sets the moon's y and x scale to 1.25 through the temporaries y and z. It spawns SmallPlanet at the moon's position and keeps the result in smallmoon, which is never read. It then shifts the moon right by 0.9 through a temporary x. I will write the constants straight into scale, use pos.x += 0.9f, and call Instantiate without the assignment and the double cast. The order of the steps stays the same. Scale is still changed first and the spawn still happens at the moon's old position, before the shift.

The same unused-result pattern shows up in ShootScript, RockSpawn and MoveUP, so I am cleaning it up there too. In ShootScript the ray origin is copied out, z is set to 0, it is written back, and then it is copied out again. That becomes a single copy with both z and y set. There are no automated tests. A manual play-through should confirm that the moon's scale, position and spawn are unchanged, and so are the rocket, rock and score spawns.